The shell's Navigation region stays empty, so the modules' navigation items (the top menus and their entries) never show up. There is no way to open any screen. The menus should appear in the shell at startup so users can reach every screen.

Right now InitializeShell publishes the DateEditMaskProvider resource and calls base.InitializeShell(). It then goes straight to AutoMapper setup and never puts anything into the Navigation region. The modules probably register their items with an INavigationProvider, but no view shows that provider, so none of the CommandNavigate entries can be clicked. I plan a small NavigationView that takes INavigationProvider through its constructor and uses it as its DataContext. I register it with RegisterViewWithRegion(RegionNames.Navigation, typeof(NavigationView)) right after base.InitializeShell(). That call is view discovery, so the container builds the view when the region is created, and its dependency gets injected. Adding it by hand would only work if the region already existed, which makes view discovery the better fit.

RegionNames lives in MelbeVex.Ui.Infrastructure, so that using directive has to be added. I still need to check that the shell XAML declares a region named Navigation and that INavigationProvider is registered in the container. A test should confirm the region contains a NavigationView whose DataContext is the resolved provider.